When a file is imported on the import/export page, the uploaded file is saved into the web application's own folder and is never removed. Imported files should be kept out of the site folder and cleaned up once the import finishes, whether it succeeds or fails.

Right now the page builds its working path from Server.MapPath("~"), so every uploaded file lands in the site root. Nothing deletes it afterwards, and the catch branch only disables ButtonImport, hides ASPxGridView1 and shows Resx.ErrorImportingFile. I'll switch the base path to Path.GetTempPath(). That path usually already ends with a backslash, and the existing EndsWith check copes either way. A dedicated folder under the site would still sit inside the web root, which is why I'm not using one.

For cleanup, I'll add a finally to the import's try/catch that deletes pathFile. It runs on both success and error. The delete sits in its own try/catch and logs through Log.Error, so a locked file or a null path can't replace the real outcome. I still need to confirm that pathFile is declared outside the try and that System.IO is imported. A test should check that no file is written under the site root and that the temp file is gone after a good import and after a failed one.